Changing a person's mother or father, and undoing or redoing that change, does not hand over the newest birth or adoption event cleanly. The old parent keeps an event that no longer names her while the relation change is handled. This goes wrong, for example, when the old mother also has an undated occupation. Both parents' loaded events should stay consistent with the relation through execute, undo and redo.

Right now Execute and Undo in the mother action save the current Mother in a local, assign the new one, save the person, and then call moveChangeParentsEvent(previous, Individual.Mother). That helper removes the newest change-parents event from From by Id, checking only that From is not UnknownIndividual, and adds it to To if To lacks it. The removal happens only after the assignment, so whatever reacts to the relation change probably still sees the old parent holding an event that now names someone else. The early-return guard in events_RelationEventChanged also compares e.OldIndividual.IndividualObject with this.IndividualObject, which probably always holds in that branch, so the old parent's handler never gives the event up.

I want the old participant to release the event itself. It should do that inside events_RelationEventChanged before the relation-changed notification fires, and only when the instance it holds under that Id is the sender. The guard should test e.NewIndividual instead. Once that is in place, moveChangeParentsEvent only needs To, and the father action drops its previous local in the same way. UnknownIndividual is still never given the event. The undo/redo parent test should add an undated ChangeOccupation to the old mother and pin down that the whole round trip works with it.